The zone reset-type form still names its input controls with the short members `InputControlTypeEnum.txt` and `InputControlTypeEnum.cbo`. Across the command-definition modules, items are being moved onto one naming for text and combo inputs: `InputControlTypeEnum.TextBox` and `InputControlTypeEnum.ComboBox`. This form should follow that naming. The zone name, master addresses and file fields should be text boxes. The zone type, overwrite options and directory partition fields should be combo boxes. Nothing else about the form should change. Its indices, switches, choices and colours stay as they are.

In the `DNSCMDZoneResetType` module, six command items set `.InputControlType`. Three use `InputControlTypeEnum.txt`: Zone Name at index 1, Master IP Address(es) at index 3, and the file item at index 4 with the `/file` switch and a `FileSave` browse dialog. Three use `InputControlTypeEnum.cbo`: Zone Type at index 2 with seven choices, Overwrite Options at index 5 with two, and the `/directorypartition` item with three. The sibling modules are being moved onto `InputControlTypeEnum.TextBox` and `InputControlTypeEnum.ComboBox`. Among them are zone info, zone export, IP validate and the WINS and DHCP leaves, which used several differently named enums and members. So `txt` and `cbo` are probably leftover short names. Leaving them here would make this form the odd one out. It could also break the build if those members are dropped from the enum, and I still need to check the enum definition for that.

The fix is a name swap only. `txt` becomes `TextBox` and `cbo` becomes `ComboBox`, one for one. Each item keeps the control kind it had. Items with `ComboBoxItems` stay combos, and plain text or file-path items stay text boxes. I am not adding an alias or keeping the old members as synonyms. One spelling across all modules is the goal, and aliases would let the short names creep back in.

The rest of each `With myCommandItem_0` block is left alone. That covers the `.Index` values, `.Switch` strings, `.AutoQuote`, `.IsRequired`, `.PermanentBgColor`, the combo counts and the `ReDim` sizing. The comments about raising `ComboBoxItems.Count` before adding a type still hold. A search for any remaining `InputControlTypeEnum.txt` or `.cbo` in other modules is still needed. A useful check builds the reset-type command list and asserts the control kinds: text boxes for items 1, 3 and 4, and combo boxes for items 2 and 5 and the directory partition item.